The geography projector cache still carries a set of private hashing helpers that appear to be unused. They imply the cache is keyed by combined integer hashes, with odd edge cases such as a null WKT hashing the same as SRID 0. That misleads readers and reviewers. Remove this clutter so the file reflects how keys really work, with caching behaviour left unchanged.

The cache fills itself through Cache.GetOrAdd(key, ...) and wraps the result in a CachedGeoTrf. Next to that sit four private static GetHash overloads: one for an int pair, one for a string pair, and two mixed ones. The int version mixes the two codes with the usual multiply-by-397 and XOR, then mixes in malla.GetHashCode(). The string versions map a null WKT to 0 before passing on. Because they are private, only this class could call them. I still need to search the rest of the file to confirm no lookup builds its key through them. I expect the key is now built some other way and these methods are leftovers.

I could fix their weaknesses instead, such as the null-versus-0 overlap and the usual risk of hash collisions. But code with no callers should not be improved. It should be deleted. Nothing else should need to change. A successful build confirms there were no callers. The existing cache tests should still pass unchanged, and it is worth having one that checks distinct from/to/malla combinations return distinct projectors while a repeated combination returns the cached one.